Three things go wrong in the LAN browser. After leaving LAN for another category and coming back, the reopened folder is labelled with the phone browser's current folder name instead of its own. After a search in a LAN share, the loading indicator stays on screen once the results are shown. After a restart, a second protected share that needs the first saved user/password pair fails to open, because the attempt does not begin again from the first pair. Each share should open cleanly, under its own name, without a stray indicator or an unneeded dialog.

When the browser type switches back to LAN, BrowserSearcherManager calls OpenDirectory with lanBrowser.GetCurrentPath() but takes the name from phoneBrowser.GetCurrentPathName(). The path is right and the title is wrong. The fix is to read both from lanBrowser. In the existing navigation test I'll step into Sub, go to PhoneCategory and back to LanCategory, then check that gamma.mp4 is still listed and that Lan.GetCurrentPathName() returns "Sub".

SearchInBrowserCoroutine shows the loading indicator for every search, but only the YouTube cases start a wait that hides it again. LAN and other local searches finish at once and the indicator stays up. After SetTileObjects, I'll hide it whenever GetCurrentYoutubeBrowser() is null. The YouTube path keeps its own timing because its results arrive later through the tile-add handlers. The search test should assert that "LoadingGameObject" is no longer in the scene dump once the filtered tiles are shown.

In MediaPlayerCtrl_FileBrowser, iTriedSavedPassCount is never reset when a new browse starts. Once one share has worked its way to the second saved pair, the next protected share starts from that pair rather than the first. I'll reset the count where each browse starts, alongside the other per-browse counters. There is a related problem: a pair typed in the dialog is added to savedPass even when an identical pair is already there. I'll guard that add with an Exists check so the saved list stays free of duplicates. Reordering the saved pairs per share would be more complex, and starting from the first pair matches what the dialog flow expects.

For the protected-share test, I'll add a second share named Vault to CINEMA_LAN_SHARES. It points at the same locked folder and is probably configured to accept eve/no. The saved file lists eve/no first, and the pair typed in the dialog is saved after it. After the restart, Locked should open with no dialog. Then Back and Vault should list secret.mp4 with the dialog still hidden, and no engine exceptions should be recorded. That only passes if Vault tries eve/no first, which pins down the reset.